Several scripts use variable names that don't match what the variables hold. In EffectsManager, the field that stores a spawned theme effect is called `item`. Elsewhere, similar mismatches include a screen-centre position named `mousePos` or `topWorldPos`, a target position named `targetType`, and a Vector3 parameter named `transform`. These names mislead anyone reading the code. They should describe what the values actually are, and behaviour should stay the same.

In EffectsManager, a private Transform field named `item` holds whatever Instantiate returns for effect2, effect3 or effect4. Which prefab is used depends on ThemeManage.instance.num being 2, 3 or 4. The instance spawns at a random x between Items.instance.leftBorder and rightBorder, at topBorder. If the field is non-null, it is added to effectList, parented under this transform, and count is reset to 0. Calling it `item` suggests it is one of the game items from Items, which it is not. I'm renaming the field to `effect`, which matches effectList and the effect2..4 prefab fields it is created from.

It's worth checking that `effect` doesn't collide with any existing member or local of that name in this class. Because the field persists between spawns, the null check can still see an effect from a previous spawn when num is not 2, 3 or 4. That was already true with `item`, and the rename doesn't change it. I'm keeping this as a pure rename rather than also turning the field into a local, so behaviour stays identical.

The same cleanup applies to the other scripts. In UFO, Rocket and AirPlane, the viewport-centre point becomes `centreWorldPos`. In Ribbon, `targetType` becomes `targetPos`. In CraneMove, the int `item` becomes `path`. In MoneyManager, the Vector3 parameter `transform`, which shadows the component's own transform, becomes `position`, and Create.InstantiateHouse's `v3` becomes `position` too.

Callers of the renamed parameters still need a quick check, although C# positional calls are unaffected. There is no new behaviour to test. A smoke run should confirm effects still spawn under the manager for themes 2–4 and that spawn positions are unchanged.